Starting the program a second time shows the "二重起動は出来ません" message, but the second copy then keeps running instead of closing. Cancelling the menu password prompt also leaves its dialog undisposed. Layout suspend and resume in the button setup should be balanced.

The duplicate-launch check runs when FormMain._mutex.WaitOne(0, false) fails, shows the message, then calls Application.Exit. Application.Exit only ends a running message loop, and this check probably runs before Application.Run, so nothing stops. Environment.Exit(0) ends the process right away, which is what I want here. I'll leave a comment so nobody swaps it back. A test should confirm that the second instance exits after the message box is closed.

The password prompt builds a Z_Msg and returns on any result other than OK without calling Dispose. I'll dispose it on that path as well, the same way T_Single now treats its font dialog. In the button-building code, this.SuspendLayout() is called while an earlier suspend is probably still pending. I'll call ResumeLayout(false) first so the counts stay paired. I still need to check that the matching resume comes after the loop.